The message handlers for the super team show mode read several server fields into locals whose names hide what the fields mean. The third value of each avatar entry is called "flag", but it is the effect item code. The third score field in the rank list is called "num", but it is a rate score. The member and helper list lengths are also just "num". That makes the parsing hard to check against the protocol, and easy to misuse. I want these reads to carry descriptive names that match the data, with the wire order and behaviour left exactly as they are.

Each handler in SuperTeamShowMsg pops fields off the message in a fixed order and feeds them to data objects. Avatar entries are read in at least four places: a per-role avatar update, the avatar buffer list, and two nested avatar lists. Each reads three ints, avatar id, color and a third value, and passes them to the TeamShowAvatarInfo constructor. Everywhere that third value is called "flag", which suggests a boolean-like marker. From how it is used, I read it as an effect item code. The rank handler pops name, score, a value called "num", idx and times, then calls AddInformation(i + 1, name, score, idx, num, times). In that call "num" is a rate score, and it is passed in a different slot from where it is read.

So the problem is only naming. Generic names like "flag" and "num" hide the meaning, and in the rank handler the read order and the argument order differ. Someone checking the code against the protocol can't easily tell whether the right value goes to the right parameter. The two member-list handlers each use a byte "num" as a loop count and, in one case, as the test for firing SUPERTEAMSHOWLEADER_GETAVATARBYNAME_CLICK. Naming them memberCount and helperCount makes clear what each count covers. In the room score handler the local "item" becomes scoreInfo, to match the list it goes into.

I am renaming the locals only and leaving everything else alone. I could have wrapped the avatar triple read in a helper, since the same three-pop pattern repeats, or changed TeamShowAvatarInfo. But that would touch behaviour and the constructor's users, and I haven't checked those here. A local rename can't change the order of Pop calls, the types or the values passed on. The TeamShowAvatarInfo constructor argument order stays (id, color, third value). The AddInformation argument order stays (rank, name, score, idx, rate score, times). Whether the parameter names inside those types match still needs a look, and a later cleanup could align them.

The risk is a rename that accidentally reorders a Pop chain or swaps an argument. I need to check the Pop order in each chain is unchanged, which is avatar id, color, effect code and name, score, rate score, idx, times. In the two nested avatar loops the locals are declared with effectItemCode before color, but the read order still puts color second. The existing comment about that stays valid once it says effectItemCode instead of flag. The byte types of memberCount and helperCount stay byte, so the comparison `i < memberCount` works the same, and `memberCount > 0` still guards the click event.

Nothing outside this file needs to change, because these are all method-local names. The comments that mention the third avatar field should name it the same way, and the one that does is updated with it.

There is no new behaviour for a test to cover, but a test feeding a fixed message into each handler would pin the result. It would check the third avatar int arriving in TeamShowAvatarInfo's third argument, the third rank int arriving as AddInformation's fifth argument with idx as fourth, loop counts matching the popped byte, and the click event firing only when the member count is above zero. Results that match byte-for-byte before and after show the rename changed nothing.